Choosing a DDL script as the migration source on the connection page makes the page read the script itself as soon as the connection parameters are set. That load should happen only where the filter normally loads its source, so the script is not read twice and the user's object selection survives.

Right now the completion handler for CNSCmdSetConnectParams does two things once the command succeeds and LinkParameters is set. When oParams[1] marks the source side, it casts the root manager's FilterComponent to CNS2DDLFilterComponent. If that cast works, it calls GetRoutinesOnSource(null) right away, before the apply delegate assigns SourceServer. So the page forces a DDL read outside the normal flow, and it does so before the source is even applied. That read probably overlaps with the filter's own loading when the wizard moves on, and a second load can rebuild the object list and drop what the user has picked.

I will delete that eager read and leave the apply delegate alone. The alternative would be to guard the call so it runs only once, but that keeps DDL-specific knowledge in a general page, and I would rather not. Related code has the same problem. The finished-process handler should stop calling RaiseRefreshStates, because the wizard treats a state change as new connections, reconnects both sides and resets the filter selection. A stray debug write in RaiseOpenScript also goes. I still need to check that the load log link on the page gets filled some other way.

A test should set a DDL source with a few objects preselected, move on to the filter, and check two things: the script is read only once, and the selection is still there. It should also check that a non-DDL source behaves as it did before.